In the buy-coin dialog, the locals that hold the sprite data for the icon are called `atlasSprite` and `atlasSprite2`. The names say nothing about which icon they hold, one for the cash case and one for the diamond case. The similar icon-sizing code in the seven-day bonus screen has the same problem with `latlasWight` and `latlasHeight`. These should get descriptive names so the sizing code reads clearly. Behaviour must not change.

`UIBuyCoinDialog` has two branches, one for cash and one for diamonds. In each, the code sets `enoughIconSprite.String_0` to the chosen icon, fetches its `UISpriteData` through `GetAtlasSprite()`, and copies that data's width and height into `Int32_0` and `Int32_1`. One difference between the branches is which icon array they read from. Yet the locals are named `atlasSprite` and `atlasSprite2`, and the "2" tells a reader nothing. I'll rename them `cashSprite` and `diamondSprite` to match the icon arrays they come from. I'm keeping two names rather than pulling a shared helper out of both branches. The goal is a pure rename with no reshaping of the branch logic, and the per-branch names make it obvious which icon's size is being applied.

The seven-day bonus screen has the same pattern, using the misspelled `latlasWight` and `latlasHeight`. There I'll switch to `iconWidth` and `iconHeight`. Its width is still scaled by `atlasSpaceTime` and its height still is not, as the existing comment says. Every name is local to its method, so nothing outside needs updating. No test can catch a rename, so the check is that the code compiles and the icon sizes come out the same as before.